When the installer falls back to a Xerox driver and that install succeeds, it still retries the original "PDF Cube" driver afterwards. The final retry should only happen when no earlier attempt worked, so a good install is not followed by a needless extra add.

In Form1_Load, the first call to AddPrinter uses the "PDF Cube" driver. If that fails, nested try blocks try the Xerox drivers. The "Xerox Phaser 1235 PS" call throws its return value away, and then the last "PDF Cube" retry runs inside the `!added` branch with nothing else guarding it. So `added` never shows that a fallback succeeded, and the retry fires even after a successful Xerox install. I also need to check whether the other Xerox attempt in that chain stores its result in `added`. If it doesn't, it probably needs the same fix.

The smallest fix fits the flag already in the code. I store the Phaser result in `added` and wrap the final retry in `if (!added)`. I'm keeping the existing empty catches rather than restructuring them. An exception from a fallback attempt leaves `added` false, so the retry still runs in that case, which is what we want. The batch-file step after this block still runs either way. A test should check two things: when the Phaser call returns true, the "PDF Cube" retry is never made, and when the first attempt returns false and every fallback attempt fails or throws, the retry runs exactly once.